The AST node sources for the Druid SQL layer are full of redundant casts. String literals are cast to System.String, nodes are upcast to ICompound or BaseBuilder, and objects are cast before null checks. This makes the setters and matchers noisy and harder to read and review. I want these needless casts gone, with the thrown exceptions, their messages and the matching behaviour kept exactly as they are.

The setters for OutputName, Aggregator and Filter each reject null by throwing an ArgumentNullException built from nameof(value) and a message literal. That literal is wrapped in a cast to System.String, and the cast does nothing because the literal is already a string. The compiler picks the same (string, string) constructor with or without it, so dropping the cast leaves the exception type, parameter name and message text exactly as before: "OutputName value can't be null." and the matching Aggregator and Filter messages. The same redundancy runs through the related sources. The matchers cast the Period, TimeZone, Limit, FieldName and Escape values to ICompound before calling MatchCompound or MultiMatchCompound. The builders cast this to BaseBuilder when calling SetBuilder, and MemberValidation casts outputName to object before comparing it with null.

I'll remove each cast only where it is an identity conversion or an implicit upcast, so overload choice doesn't change. The one place that still needs a look is the object cast before the null test. It matters only if SqlExpr overloads ==, which is worth confirming. A build plus the existing tests should be enough, with a test that pins the null-rejection exception's parameter name and message.